In the routine that walks every element with a given tag name, the snapshot of the live node list is built by a hand-written loop that adds each node to a temporary list. It is verbose and does not say why the copy is there. Tidy it into a short, clear form. Keep the behaviour exactly the same: every matching node is still visited even while elements are being removed.

The method calls root.GetElementsByTagName(sTag) and gets back an XmlNodeList. That list is live. The loop body goes on to call RemoveElement, which probably changes the document, so walking nodeList directly could skip nodes or fail part way. The current code handles this by copying the list into a List<XmlNode> before the loop. The copy is correct, but it takes five lines of ceremony, and nothing explains why it is needed.

I'll replace it with nodeList.Cast<XmlNode>().ToList() inside the foreach. That needs System.Linq added to the usings. I'll also add a comment saying the copy exists because RemoveElement changes the live list, so nobody later "simplifies" it back to iterating nodeList directly. ToList is required here. Cast alone would be lazy and would iterate the live list. The Count != 0 guard and the attribute handling stay as they are. A test should check that a document with several adjacent matching elements has all of them processed when some are removed.